The administrator password is written to the application settings exactly as typed, so anyone who opens the settings file can read it. It should instead be stored in a one-way, salted form, with a fresh salt each time it is saved. Login, and the check that matches name, password, sex and birth date, must still accept the correct password. Installations whose settings already hold a plain-text password must keep working without being reset, so administrators are not locked out after updating.

Right now the save routine copies admininfo.pass straight into Properties.Settings.Default.AdminPass. Two lookups then compare the stored value with the typed one using admin[i].pass.CompareTo(...) == 0. The first is the login lookup by user and password. The second also matches sex and birth. So the password is only ever checked for equality, and nothing ever needs to read it back. That means a one-way derivation is enough. The project has Des.Encrypt for reversible values, but recovering the password is not needed here, so I'll use PBKDF2 through Rfc2898DeriveBytes. It gets a random 16-byte salt and 10000 iterations, and yields a 32-byte key.

The stored string will be a fixed marker, then the base64 salt, a '$', and the base64 key. Base64 never contains '$', so splitting on it gives the salt and the key back cleanly. Both CompareTo sites will go through one matching helper. If the stored value lacks the marker, it is treated as an old plain-text entry and compared the way it is today, so existing settings files still log in. If the marker is present, the helper re-derives the key from the typed password and the stored salt, then compares it with the stored key. The save path hashes on every write, so a legacy value becomes hashed the next time the admin record is saved.

One thing still needs a look: every caller of the save routine must pass the plain-text password in admininfo.pass, not a value already read back from settings. Otherwise it would be hashed twice. The existing null checks on pass stay in front of the comparisons.

The UI test that asserted AdminPass equals "new1" has to change. It should check that the stored value no longer contains the plain password, and that ComparePassword with the admin name and "new1" still finds the admin.